The chart's alarm overlays and the right-hand axis do not follow the plot's own geometry. The alarm limit lines, the shaded band below the low alarm and the second channel's aligned tick values all work from a fixed bottom edge of 210, while the data line uses the plot's real bottom. If the plot layout moves, these overlays drift away from the data and show wrong limits or tick values. All of them should be measured from the same bottom edge as the data. The gap-bridging code should also read clearly about what it compares each gap against.

When the component builds each channel's polyline, it maps values to Y as PlotBottom minus the normalized value times PlotHeight. The alarm overlay code in the same method does not. highAlarmY and lowAlarmY are computed as 210 minus the normalized display value times PlotHeight and then clamped to the range PlotTop to 210. The low-alarm shading is drawn only when lowAlarmY is below 210, and its height is 210 minus lowAlarmY. The dual-channel tick alignment takes each left tick's plot Y and works out the right-hand value from (210 − tickPlotY) / PlotHeight times ch1Range. So the bottom edge is spelled two ways in one method. PlotBottom is probably 210 today, which would explain why nothing looks wrong yet, but a change to the chart's height or margins would leave the alarm lines, the shading and the right-axis labels offset from the data they describe.

The fix is to use PlotBottom everywhere a literal 210 stands for the bottom edge: in the mapping, in the upper bound of Math.Clamp, in the shading's condition and in its height, and in the tick inversion. I keep PlotTop and PlotHeight as they are, because they are already named. I considered pulling the Y mapping into a small helper shared by the data line and the alarm lines. The alarm code, though, converts native values to display units with TempToDisplay first and then clamps, and the comment there insists on that order. Keeping the inline expressions and only changing the constant leaves that ordering plainly in place and keeps the change easy to check.

Alongside this, the bridge code is hard to read. It copies sensorInfo.LastDownload into bridgeThresholdTime and then takes its ticks into a variable named pochTicks. The name is unclear, and the copy adds nothing. That value decides whether a bridge segment goes into highSideBridges or lowSideBridges, based on whether the sample that starts the pending bridge is later than the last download. I'll name the ticks lastDownloadTicks, read them directly from sensorInfo.LastDownload and drop the intermediate. The comparison itself stays a strict greater-than, so a bridge starting exactly at the download time still goes to the low side. The explicit (double) cast on chValues[i] in the normY expression also looks redundant, since yMin and yMax drive a floating-point division. I'll drop it, but only after confirming what type chValues holds, because removing the cast must not turn this into integer arithmetic.

For edge cases, the clamps must still pin out-of-range limits to the plot edges. A MinAlarm below yMin should land exactly on PlotBottom, and then the strict less-than check skips the zero-height shading rectangle. A MaxAlarm above yMax should land on PlotTop, and the existing check that highAlarmY is greater than PlotTop likewise skips its shading. The pinned-label logic that runs when segEndTicks equals endTime.Ticks reads these clamped Y values, so it follows automatically.

Other places may carry the same literal. The sparkline component keeps its own local plotTop, plotBottom and width values, so it is a separate geometry. Any other chart code that hard-codes the bottom edge, or code that parses tick Y strings, still needs a look so it stays consistent.

A test should render a chart whose limits sit inside the data range and check that the alarm line Y values and the low-shading height match PlotBottom-based arithmetic. It should cover limits outside the range to check the clamping and the skipped shading. It should also check a dual-channel case where the right-axis values at the top and bottom ticks equal ch1's YMax and YMin. Ideally it should also check that the bridge split is unchanged around LastDownload.